The test that saves person-level income rows (PersonRowsAreSavedWithTheirDepartment) seeds its staff row with a department-code column `bm`. The staff table now in use probably no longer has that column. The seed should use only columns the real table has, so the test checks person-to-department saving again.

The test calls Departments() and then inserts into Global.str_t_rydy with columns gh, xm, bm, zrzx and nbbm, setting bm to '0101'. The other fixtures seed the period staff table with gh, xm, zrzx, nbbm and zrzx_code, and none of them use bm. So the insert most likely fails, or depends on a column the application no longer reads. I will drop bm and keep the department as zrzx '内科'. I assume Departments() pairs that name with code 0101; I still need to confirm this.

I could add bm back to the table schema, but the test should follow the application's layout rather than change it. I also need to check how SaveSpreadToTable maps a person to a department. The sheet gives the department as '0101' and the person as 张三. If the save path looked up rydy.bm, it now has to resolve the department through zrzx or zrzx_code instead. The test should still assert that SaveSpreadToTable returns true and that the stored row carries department 0101.